Upgrading acceleration, handling or braking in the garage can push a stat past its maximum. For example, 95 + 10 gives 105. Each upgraded stat should stop at its maximum, so the stat bars and the car's values never go beyond their full range.

Right now UpgradeAcceleration, UpgradeHandling and UpgradeBraking just add upgradeSpeedValue, upgradeHandlingValue or upgradeBrakingValue to curSpeed, curHandling or curBraking. There is no bound, so a stat near the top overshoots. The method then refreshes the GUI bar and returns the overflowed value. The fix is to clamp each sum to maxSpeed, maxHandling or maxBraking with Mathf.Min, right where the value is assigned. That keeps the stored value and the returned value consistent, and callers never see anything past max. I could clamp only in the SetGui methods or in the bar, but then curSpeed itself would still hold 105 and leak into whatever reads it. Clamping in the upgrade keeps the fix in one place. I also drop the comment saying the stat is uncapped.

A test should pin the edge cases. A stat one step below max lands exactly on max. A stat already at max stays there on further upgrades. A normal upgrade well below max is unchanged. The test should also check that the stat bar width matches the clamped value, since the bar's width is now read on each call.